The test classes that drive the game through the headless GamePlayer each carry their own copy of the same scaffolding: a private player field, a Dispose that logs out of Facebook and clears the FB_* environment variables, and "show when" polling helpers and tap helpers. The copies have already drifted. Some clear FB_USER_NAME or FB_GRAPH and others don't, and two different meanings share the name ShowWhen. I want one shared base for these player-driven tests, so that setup, teardown and polling behave the same everywhere and new tests don't paste the scaffolding again.

Right now SocialTests extends GameTest and owns a GamePlayer built with TextWriter.Null. Its Dispose calls FB.LogOut and nulls FB_USER_ID, FB_USER_NAME and FB_GRAPH. It also has ShowWhen, which polls Show() every 0.1 seconds until the text appears (20 seconds by default), and Tap, which runs "tap" and waits 0.5 seconds before returning Show(). StartTests and PlayTests have a ShowWhen that waits for a path through GamePlayer.Find instead. MapDialogTests has the text-based one, and its Dispose skips FB_GRAPH. That is the drift: the same teardown with a different variable set in each class.

I am moving all of this into a PlayerTest base that derives from GameTest. It exposes a Player property and a teardown that clears the union of the variables. It gets both polling flavours. The text one stays ShowWhen. The path one becomes ShowWhenFound, because a single overloaded name cannot tell a text from a path when both are strings. Tap moves up as well. In SocialTests the field, Dispose, ShowWhen and Tap all go, and every player reference becomes Player. The call sites stay as they are, so SignIn, ToLevelMap and the inbox test read the same. I could have pulled out only the Dispose, but the helpers are exactly the duplication that drifted, so they belong in the base too.

Edge cases. Clearing FB_GRAPH and FB_USER_NAME in classes that never set them is harmless, since nulling an unset variable does nothing. SocialTests still writes its graph file in SignIn. Its constructor sets up the graph path, which probably still points FB_GRAPH at it, and the base teardown now clears that variable. The base Dispose must still call GameTest's Dispose so whatever GameTest cleans up keeps happening. I need to check that no subclass still declares its own Dispose or a private ShowWhen that would hide the base member. I also need to check that the using lines for System.IO are still needed, for File in SocialTests.

StartTests, MapDialogTests, PlayTests and probably other player-driven classes need the same conversion, with the path-based callers switched to ShowWhenFound. The existing suites are the real check: they should pass unchanged, and run in any order without Facebook state leaking between them. That shows the shared teardown covers every variable each class used to clear.